The treasure dig and the goods-working windows (forge, enhance, add-on, refining) never hear back from the server. Digging shows nothing, and taking the dug goods leaves the window open. Forging never finishes, and its "please wait" state never clears. These windows should react to the server's answers so players can dig, take the goods, and see forging end.

The command dispatcher in this network handler handles the auto-fight and new goods pack commands. It has no case for the mod-goods reply, the click-on-goods-pack reply or the get-thing reply, so those answers are dropped. The dig part's choices now send the dig and the take requests, and the working parts set Forging while they wait. Nothing on the client side completes either loop.

I am adding three cases. The mod-goods case builds an SCModGoods from the ID in fields[0] and passes it to PlayZone's OnGoodsModified, which clears Forging on the working parts when the role holds those goods. The goods-pack case parses fields[1] as comma-separated goods IDs into CurrentGoodsPackListData, dropping empty entries, then refreshes the dig window. The get-thing case nulls that list and refreshes, and the window then shows nothing left to take. I keep the list on Global.Data rather than in the part so the refresh can rebuild it whenever the part exists. Tests should check that forging ends after the server answers, and that dug goods appear and then disappear once taken.